When searching for a recipient by name in the quick-search box, the field currently behaves as an integer field, so letters cannot be typed and a name search is impossible. Selecting the name criterion should accept free text. CPF, CNPJ and the other criteria should keep their current formats.

Today configurarMascara switches on the selected criterion. It gives txtBuscaRapida the CPF format for CPF and the CNPJ format for CNPJ, and everything else falls into the default branch, which sets TipoFormatacao.Inteiro. The summary comment even says the name criterion gets the integer format. That is the cause of the bug: when CriterioPesquisaDestinatarioEnum.Nome is chosen, the mask probably rejects letters. I could rework the default to mean "no format" and list the numeric criteria one by one. But I don't know every enum value, and that would change behaviour for them. Adding a single case for Nome that sets TipoFormatacao.Nenhum is narrower and leaves the default Inteiro untouched. I'll update the summary comment to match.

Several things still need a look. I should check that Nenhum really lets the TextoNumerico control take arbitrary text, and that the search code that reads txtBuscaRapida handles the raw name string and not a parsed number. A test should check that choosing Nome sets Formatacao to Nenhum. It should also check that CPF and CNPJ keep their formats, and that some other criterion still gets Inteiro.